The boleto search page no longer builds against the shared page-action enum in Utils.Classes: it uses action names the enum probably does not define. Bring it in line with that enum so the portal compiles and the search still resumes correctly after returning from the report page.

The boleto page checks whether Utilitarios.GetAcao() equals AcoesPagina.Voltar. If it does, it calls RecuperaFiltros and Pesquisar, so the user comes back from the report to the same results. When it sends the user to the report, it passes AcoesPagina.Nenhum to Utilitarios.Redirecionar. The shared enum spells the empty action Nenhuma, and it probably has no Voltar, so these references are what break the build. Other pages have the same mismatch, such as Consultar where the enum has Pesquisar. Those call sites change alongside this one.

For the empty action the fix is to rename to Nenhuma. For the return case I can't just delete the check, because the comment says filter restore depends on it. I also shouldn't add a Voltar member just for this page. Instead I add a Cancelar member to the enum and test for that. The report viewer, probably VisualizaRelatorio, still needs a look to confirm it sends Cancelar when it goes back through UrlOrigem. If it doesn't, the filters will silently stop being restored. A test should check two things: returning with Cancelar restores the saved filters and reruns the search, and the outbound redirect carries Nenhuma.